Inside the `Jallalio.Home` namespace, the home screen's serialized button fields are declared with the relative type `UI.ButtonEx`. These references can resolve to the wrong `UI` namespace or become ambiguous as the Home namespaces grow, which breaks compilation. The button types should resolve unambiguously.

The class sits in `Jallalio.Home` and declares six serialized fields as `UI.ButtonEx`: `btnItem`, `btnWeapon`, `btnExpedition`, `btnLockExpedition`, `btnFriendship` and `btnScenarioArchive`. C# looks up `UI` from the innermost namespace outward. If a `Jallalio.Home.UI` namespace or a `UI` alias becomes visible here, `UI.ButtonEx` can stop meaning `Jallalio.UI.ButtonEx`. I am also reshuffling namespaces elsewhere: new `CategoryType` enums under `Jallalio.Home.ScenarioArchive` and `Jallalio.Home.PossessionList`, and trimmed usings. So I want these references pinned.

I will write each one fully qualified as `Jallalio.UI.ButtonEx`. I am choosing this over adding a `using` directive because other `UI` namespaces could still clash with a using. The same reasoning is why `Model.Parameter` becomes `Jallalio.Model.Parameter` in the Friendship code.

The field names and types stay the same, so Unity's serialized references should survive. I still need to check that the inspector assignments are intact, and a clean compile is the main check.